Several enums in the shared Config class (MouseActions, MSDataSetComponents, ReportTimeRanges, VisualizationType, WSCurveType) list many spellings of the same concept as separate members. Examples are Graph, GRAPH, Grafik and GraphicPlot, or Curve, CurveGraph and LINEGRAPH. Code that checks for one spelling misses the others, and a value read back from saved configuration can land on a member that nothing handles. Each group of synonyms should resolve to one canonical value, so that comparisons and switches behave the same whichever spelling was stored. Every existing name must still parse.

Right now every member of these enums gets its own implicit integer. MSDataSetComponents has about a dozen names for the time-based trend graph and several for scatter plots. MouseActions has MOVERULE, MoveRule, ActionRule and Current as four unrelated values. VisualizationType separates Line, line, Curve, CurveGraph and LINEGRAPH. Any comparison or case label that names one spelling silently ignores the rest. Saved XML that holds a "Type" string therefore maps to whichever member happens to match its casing.

I'll keep a small set of canonical members in each enum with implicit sequential values, and turn every synonym into an explicit alias of one of them. Examples are Graph = Trend, Scatter = SCATTER, BarGraph = Bar, MoveDataPoint = MOVEPOINT, InWeeks = Weekly and LABEL = Text. The aliases go at the end of each enum. If an aliased member sat in the middle, the next implicit member would continue counting from the alias's value and collide with something. For VisualizationType I'll put Line first, so the default value becomes Line rather than Bar.

Another option is to delete the synonym names outright and fix every caller. But names like GRAPH or SCATTERVIEW probably appear in stored configurations that are read back by name. Keeping them as aliases means parsing old strings still succeeds and lands on the canonical value. I'm not deleting any name from these enums, so every spelling that parsed before still parses.

This has consequences elsewhere. The underlying integers change for almost every member, so anything that stores or transmits these enums as numbers needs a look. C# rejects a switch that has two case labels with the same constant, so any switch that lists both Graph and GRAPH, or MoveRule and MOVERULE, has to be collapsed. ToString() on a value shared by several names can return any one of them. So string comparisons against an aliased member's ToString() are fragile. Such places should compare enum values, or use a member that has no aliases. In the report generator that means matching against Statistik and TEXTFIELD. For WSCurveType it means comparing the parsed type directly with Config.WSCurveType.Text and Line. Some callers pass RepProps or TextField into UpdateCompPropConfig. Those should pass the member the receiving switch actually handles, and that switch should treat None like Report and LGeometryProps like Geometry.

Some edge cases remain. Enum.GetValues will report repeated values for the aliased members. Any UI that fills a dropdown from these enums probably needs checking for duplicate entries. Statistic, Statistik, STATISTIC and StatisticsCtrl stay distinct, as do TextField and TEXTFIELD. I'm leaving those as they are, so callers must keep using the spelling their consumers expect. ReportTimeRanges keeps Workshift as its own value. Selection and Workspace now collapse into Current, and All, AllData and DataSetSpan into Full.

A test should check that Enum.Parse maps the legacy spellings onto their canonical values. For example, "Graph" and "TimeBased" should give Trend, "XYDiagram" should give SCATTER, "CurveGraph" should give Line, "TEXTLABEL" should give Text and "InMonths" should give Monthly. It should also check that each canonical value in each enum is distinct. It should confirm that a configuration saved with an old alias name is dispatched to the same component or branch as the canonical name. It should not assert which name ToString() returns for an aliased value.